In AbstractSeeThroughIfDragClose, the field named `alpha` actually holds a whole target colour (white at 0.1 opacity), not an alpha value. That misleads anyone reading the fade code. The field needs a name that says what it is, with no change in behaviour.

Right now the class keeps `baseColor` and a protected `alpha` Color of (1, 1, 1, .1f). Update lerps between the two. While dragging close it clamps `lerp` to 0–1. With no drag, `lerp` decays by `Time.deltaTime * 3` while it is above zero. The name `alpha` suggests a float opacity, but the field is the full colour the object fades toward, so calling it `seeThroughColor` says what it is. I could split it into a float alpha and build the colour at runtime, but that changes more than a rename needs to and mixes a structural change into cleanup. I'm keeping the value and the lerp logic exactly as they are.

The field is protected, so subclasses may read or assign `alpha`. I still need to search the derived classes and update every reference, or they will fail to compile. This belongs to a wider naming cleanup alongside the Magma variable renames. A test should show that the colour set at full lerp is still (1, 1, 1, .1) and that the fade timing is unchanged.